In ExpectationDeviation, the per-channel accumulator is named sumProb, yet it holds the raw sum of histogram counts, not a sum of probabilities. The name suggests the histogram is already normalised, and that can lead callers or maintainers to think the division is redundant, or to pass normalised data expecting something different. Rename the accumulator so it plainly reads as the total count per channel. The method's behaviour stays exactly as it is.

ExpectationDeviation adds up histogram[j, i] over all bins for each channel into an array it calls sumProb. It then divides by that sum, first to get a weighted mean of the bin index j, and then to get the population variance, whose square root becomes stdDeviation. The inputs are counts, and the variance comment already speaks of "normalised by the total count", so sumProb is a misleading name. The value is the channel's total, and the code only uses it to normalise. I'm renaming it to total everywhere: the declaration, the accumulation loop, both divisions, and the header comment that explains a channel with no counts gives 0 and NaN results. The inline comment "compute the sum of the probabilities" still uses the old wording, and I'm leaving it alone for now.

This is a rename of a local variable only. The arithmetic, the order of operations and the NaN behaviour for empty channels all stay the same, so the public signature and callers are untouched. I considered also guarding against a total of zero, but that would change the documented NaN behaviour, so it doesn't belong here. Existing tests should pass unchanged. If a test is added, it should check the mean and population standard deviation for a small count histogram, and check that an all-zero channel still returns NaN.